Slot 106 (the respins machine) has no coverage in the machines test harness. Its builder is not registered with the other slots, so the shared machine tests never build or run it. It should be brought in like the others: built against placeholder scenes and a synthetic reels configuration, started, and spun without crashing. Until then, regressions in its respins and big-video parts go unnoticed. It should also run without relying on game config the empty test setup does not have.

The harness maps machine numbers to builder types. Slot 106 is not in that map, so no test ever constructs it. To add it, I register its builder and give it placeholder scene files. Its parts look up things the other slots do not need: a respins_stop control, a respin_bg_sound control and a big_video_collapse control, each with a sound player inside; a big_video_placeholder node; a respin_feature control with its respin and hide states; and a start popup whose root has a "start" state. The machine's factory probably sets SceneVersion V2, so these go through the V2 placeholder reader. That reader is gaining a "sound ID PARENT" line that puts a silent player inside the named node, so I can describe each player as a child of its control.

The reels configuration needs care. The shared path pads the reels up to SlotColumns and widens the lines. The 106 enumerator probably reads the start's strips directly as its rows, so each strip has to be exactly SlotRows long. I reshape each strip by cycling it, using row modulo the strip's length. I also drop icon 1, the bonus. A bonus on every reel would probably start reel anticipation, and the empty game config has no anticipation settings for that. I filter first and reshape second, so the modulo runs on the filtered length. This assumes every strip keeps at least one icon other than 1; a strip made only of bonuses would fail. I apply this before the line widening, so the line logic stays the same for all machines.

A test should show that slot 106 builds, starts and completes a spin with no missing-scene-object lookups and no anticipation errors. It should also show that the other machines are unaffected.